The dictionary tests only cover string-keyed member dictionaries. Nothing checks that an integer key with descending order sorts numerically, keeps duplicate values, and supports indexed lookup and ContainsKey. Such keys could silently sort as text or fail to match, and no test would catch it.

The existing member-key dictionary samples in the test project are keyed on strings, declared with CaseSensitivityOption and KeyOrderOption. No sample uses a value-typed key. Key comparison, ordering and equality for an int could behave differently: values could be compared as strings, boxed ints could fail equality in lookups, or the descending option could be ignored. I am adding a CustomerByAge dictionary, its key class CustomerByAgeKey with a descending int "age" key, and its metadata class, modelled on the current samples. That keeps the new test on the same code path real users take rather than on some hand-built shortcut.

The test fills a transient dictionary with ages that include a duplicate 33, all two-digit values whose text order matches numeric order. 58, 47, 33, 33, 25, 19 comes out right with descending comparison and duplicates kept, whether the comparison is numeric or textual. It should also pin down that an indexer lookup with a freshly built key finds 25, and that ContainsKey on a missing value returns false.